The hero popup finds the hero's troop type through a bare magic number, 9300. Nobody reading it can tell what that means, and it will silently break if the ID changes. The lookup should refer to the hero troop type by name and leave behavior unchanged.

When the hero has lost a level (_hasLostLevel), the popup calls StaticData.GetObjectType with the literal 9300. It reads TroopsInfo from the result, then works out level deltas from TroopsLevelInfo and HeroLevelInfo. The literal is the only clue that this is the hero's first unit type. If the ID changes, or someone searches for where hero troops are used, this call site is easy to miss. The project probably already has a TroopsTypeId enum under Assets.Model.Base.Gameplay.Troops with a HeroUnit1 member. I'd use that and cast it to int for GetObjectType, rather than adding a local constant that could drift from the central definition.

The fix is only correct if HeroUnit1 really equals 9300, so I need to check that before relying on it. I also need to add the Troops namespace import. Nothing else in this method changes. A test could assert that (int)TroopsTypeId.HeroUnit1 resolves to the same TroopsInfo as before.